In the print window, the code that lifts an element out of its parent for printing and puts it back afterwards has a branch for StackPanel that can never run, because the general Panel check comes first. It is misleading to read and hides which containers are really handled. The type checks should be ordered so every branch can be reached. For any panel parent, the element must still return to the same slot among its siblings.

Right now both the detach code and the restore code test `TypeOf _Parent Is Controls.Panel` first, then StackPanel, then ContentControl. StackPanel derives from Panel, so the StackPanel branch is dead. Every panel parent goes through the Panel branch, which stores `_PosIndex` from `Children.IndexOf(El)` and later calls `Children.Insert(_PosIndex, _El)`. Simply deleting the dead branch would work. Reversing the order would also make it reachable, but it would be a copy of the Panel branch. Instead I add an explicit Grid case ahead of the generic Panel case, so the most specific type is tested first and the general Panel branch is the fallback. The Grid branch uses the same `Children` collection through the Grid type, so runtime behaviour for Grid and StackPanel parents should stay as it is today. I think a Grid keeps its row and column placement because those attached values stay on the element, but I'll check that when the test runs.

Both places must change the same way. Otherwise an element could be detached through one branch and restored through another, although with identical bodies that would not break anything. The ContentControl path stays unchanged. A test should put an element in a Grid, in a StackPanel and in a ContentControl, open and close the print window, and assert it is back under the same parent. For the panels it should also assert the same child index.